The sales report class TxnReoprt runs its queries against SalesItems and reads every row, yet ReportList always comes back empty after a search. This happens for best-selling items, slow-selling items and the hourly report. The list is also typed as transaction objects, although the rows being built are item-analysis rows. Callers such as the report screens and tests need ReportList, and SortableReportList, to hold the rows each query produced, with fields like ItemID and SalesQty they can read.

Today each report method in TxnReoprt calls Clear, opens a reader and fills an `item`, setting fields like OrderHour and ItemID from the reader columns. Then the loop moves on without keeping the item. The class summary even says the results are not added to ReportList. On top of that, ReportList, its backing field and SortableReportList are all declared over Financial.Txns.Txn, while the loop builds ItemAnalysisItem rows. So the rows could not be stored in that list as it stands. Both problems have to be fixed together.

I'll retype `_ReportList`, the lazy ReportList getter and the SortBList in SortableReportList to ItemAnalysisItem. Then I'll add `this.ReportList.Add(item)` at the end of each reader loop body, after the nullable column checks, so every row goes in fully filled. One other way would be to keep Txn and convert each row to it, but nothing suggests Txn carries SalesQty or OrderHour, so converting would lose data. Matching the element type to what the queries produce is simpler. The class summary comment should change to say rows are added. Because the public property types change, any caller that treats ReportList as Txn will break at compile time. Those callers still need a look, and the `using` for Txns may become unused.

Clear is assumed to empty the list before each search, so repeated searches should not pile up rows. That is worth confirming. The test should build a TxnReoprt for both BestSellingItems and SlowSellingItems with MaxReturn 0, call Search(null), and assert that the known top item appears exactly once with its expected SalesQty.